In the settings dialog, the two checkboxes (editing and copying) size themselves to their text. Their layout shifts with caption length and font and can look uneven or get clipped. They should keep a fixed, predictable width that matches the other dialogs in the application.

Right now checkBoxРедактирование and checkBoxКопирование have AutoSize = true and are placed at fixed Locations, (20, 20) and (20, 60). Their bounds follow the measured text. I'm already fixing the same thing in several other forms, where checkboxes and labels get explicit Size values and the Захват form gets fixed row heights and a smaller client size. Leaving these two on AutoSize would make this dialog the odd one out. One option is to keep AutoSize and add MaximumSize, but an explicit Size is simpler and matches the sibling forms. So I set both to 440 by 24, the same width the other settings-style form uses for its checkboxes.

With AutoSize off, the text can wrap or clip if a caption is longer than 440 pixels. I still need to check the real caption lengths and confirm the form's client width can fit a 440-wide control starting at x = 20. A quick visual check should confirm both captions show in full, nothing overlaps between the rows at y 20 and 60, and the whole checkbox area still toggles on click.